The Android post detail screen has a Twitter card control, but nothing fills it from a post's Twitter card block. The tweet's text and picture are never shown, and the "show on website" row does not open the original tweet. The control should display the tweet text and its picture when there is one, open that picture full screen on a click, and let the user reach the original tweet. Parts with no data should be hidden.

The control already builds its views and formats the label and text in its setup code. It seems to keep fields for the tweet URL, image URL, image binding, image view and the "show on website" container, and it probably has an OnShowOnWebsiteClicked handler and acts as its own click listener. What it lacks is a public entry point that takes an EltariaPostDetailTwitterCardBlockSdo and pushes its data into those fields. I will add an InitValues(block) method next to the existing setup, so the post detail renderer can call it once per block. I am not having the block be set through MvvmCross bindings, which would need a view model for a plain data object. The method returns early on a null block. It sets _tweetUrl and the text from OriginalTweetUrl and OriginalTweet. If MediaUrl is present, it stores the URL, sets it on the image binding, shows the image and registers the click listener. If not, it hides the image. The website row is shown only when the tweet URL is non-empty. The row is null-checked because the layout may not include it.

The click handler is detached before it is attached, so calling InitValues more than once does not stack handlers. The renderer that creates the control still needs a look so that it actually calls this method. Tests should check four things. A block with media and a URL shows the image and the row. A block without media hides the image. An empty URL hides the row. Repeated calls fire the website handler only once per click.